The album privacy dropdown caps choices by the account's application privacy setting the wrong way round for two levels. With a Friends setting the list still offers the wider FriendsOfFriends, and with a FriendsOfFriends setting it hides the narrower Friends. Users can pick a level wider than their account allows and lose a valid narrower one. A setting should remove only the levels wider than itself. Friends should remove EveryOne and FriendsOfFriends, and FriendsOfFriends should remove only EveryOne. The comments should describe this behaviour.

The constructor builds a list of every FacebookPrivacies value except SelfOnly, in enum order. It then switches on user.ApplicationPrivacySettings to drop levels that are too wide. Today the Friends case removes only EveryOne, and the FriendsOfFriends case removes EveryOne and Friends. The intent is to drop the wider levels, and Friends is narrower than FriendsOfFriends, so these two cases have their extra removal swapped. The comment above the switch describes the same mistake ("Friends removes EveryOne only"), so it is wrong as well.

The fix is to move the removal. The Friends case removes EveryOne and FriendsOfFriends, and the FriendsOfFriends case removes only EveryOne. The CustomFriendList case, the null case and any other value keep their current branches. I also correct the example in the comment.

This has a knock-on effect on the default selection. SelectedPrivacy looks for FriendsOfFriends with FirstOrDefault. Under a Friends setting that entry is now gone, so nothing is preselected, just as with CustomFriendList. The comment on the preselection should name both settings. I accept that nothing is selected here rather than choosing some other default, because a null selection is already how the CustomFriendList case behaves. Code that reads SelectedPrivacy probably already copes with null because of that case, but this is worth checking.

A test should take each setting in turn: null, Friends, FriendsOfFriends and CustomFriendList. For each it should check the exact keys in Privacies and their order, and whether SelectedPrivacy is FriendsOfFriends or null.